The Ultimate Challenge spawns the regular Boss10 as its boss. EnhancementManager pays out only when the boss is killed. With Boss10's full hitpoints, a single power-source hit does not kill it, so the challenge can't pay. The challenge boss should look like Boss10 and die from one such hit.

Today GameScene sets enhancement.challengeBossPrefab to BossPrefabs.Boss10, which is the core built by Boss ("Boss10Core", Boss10Parts). That prefab keeps Boss10's normal EnemyHitpoints. The comment there says the challenge needs hit points and a DestroyBoss receiver, which Boss10Core provides. The hit count is the problem: EnhancementManager rewards only a kill, so the challenge boss needs hitpoints low enough that one power-source hit destroys it. I can't change Boss10 itself, because the real fight uses it.

So I'll build a second prefab from the same "Boss10Core" name. It reuses Boss10Parts, then sets defaultHitpoints to 15 on its EnemyHitpoints. Reusing the parts keeps the visuals and receivers identical. I'll add ChallengeBoss to the static field list and point GameScene at it. I still need to check that a power-source hit deals at least 15 damage. I also need to check that building two prefabs with the same core name doesn't collide in Build.Prefab. A test should pin down that one power-source hit kills the challenge boss and EnhancementManager pays, while the normal Boss10 keeps its hitpoints.